The Scalper ladder still has placeholder renderer classes that draw nothing, so traders get no cumulative Level 2 size, no marks for working orders and no feedback for orders just sent. The plugin code around them also carries leftover namespace imports it does not use.

This plugin file imports several namespaces that the code in it probably no longer needs: TradingPlatform.BusinessLayer.Renderers, LadderView.Items, LadderView.UI, UserInterface.InteractiveGraphicObjects and UserInterface.Objects. The sibling plugin file has the same kind of leftovers. Filling in the empty Scalper renderers (cumulative size, working-order marks, new-order sizes) touches these plugin files, so this is a good time to trim their imports to what they actually use. The remaining ones are System, System.Drawing, System.Windows.Forms, the BusinessLayer root and Utils, and the PresentationLayer Renderers, LadderView, LadderView.Model and Scalper.Model namespaces.

The risk is that a dropped namespace still supplies a type or extension method somewhere in the file. Removing it could also change which same-named type a reference resolves to. So I need to read the whole file, or let the compiler tell me, before I call this purely cosmetic. Nothing at runtime should change. The check that matters is a clean build of the plugin project. Existing ladder and scalper behaviour should be unchanged, apart from the newly implemented renderers.